The UI test fixture launches the tool's entry point by looking up "Main" through reflection, and the service start/stop helpers are public for no clear reason. This is fragile and hides breakage from the compiler. The test setup should call the entry point directly and keep its helpers internal to the fixture.

Right now the setup starts the UI thread with a lambda that calls typeof(Program).GetMethod("Main").Invoke(null, null). That is a string lookup. If Main is renamed, gains parameters or changes visibility, GetMethod returns null or Invoke throws on the background thread, and the failure probably shows up only as the WaitFor on FrmMain timing out. Passing Program.Main straight to the Thread constructor lets the compiler check the binding. For that, Main has to be accessible from the test assembly and match ThreadStart, meaning parameterless and returning void. I still need to confirm Program.Main's signature and access, and adjust it or expose internals to the tests if needed. That is probably part of the related changes elsewhere.

StartService and StopService are only fixture plumbing, so I make them private. I still need to check that nothing outside this class calls them. The thread stays a background STA thread, and the existing wait for FrmMain should still confirm the UI came up.